Several local variables in this common-rule class have meaningless names. RandText uses `sz1` for its character pool and `ro` for its Random instance. The paragraph-mixing branch splits text into an array called `yyy`. These names hide what the code does and slow down anyone reading or reviewing it. Give them descriptive names. Behaviour, output and public signatures must stay exactly the same.

RandText builds a 14-character string by drawing random indices from a fixed character pool. The pool is stored in `sz1`, and the generator, seeded with pSeed, is stored in `ro`. Further down, when isMix is true, the code splits returnValue with Regex.Split on `<p>`, `<br>` or `</p>`, ignoring case, and stores the pieces in `yyy`. It then rebuilds the text, appending after each piece a `<font class="Random">` span holding RandText(i) and a `<br>`. Nothing is wrong in the logic. The names just give no hint of what they hold, and this is part of a broader naming cleanup in the same namespace.

I'll rename `sz1` to `charSet`, `ro` to `random` and `yyy` to `paragraphs`, since each piece is roughly a paragraph or line fragment. All three are locals, so no callers or signatures are affected. Naming the Random variable `random` is legal in C# because it differs in case from the type. The string literal must stay byte-for-byte identical, and so must the seed, the count of 14, and the loop bounds. Otherwise the generated noise text changes. A useful check is that RandText(i) returns the same string for a fixed seed before and after, and that the mixed output for a sample input matches exactly.